While the level progress panel is open, it cannot be reached or told anything from outside. Game code that learns which monsters the current floor still requires, or that a monster was killed, has nowhere to send it. The panel needs to hold the per-floor list of monsters still to kill, by monster ID and count, and lower the count as kills happen. This lets it reflect the player's actual progress.

Right now LevelPTLogic only opens, loads its UI by path, and closes through the close button. It exposes no state, so networking or scene code that receives the monster list or a death event has no way to hand it over. I want a static Instance, set in Open after base.Open and cleared in an overridden Close before base.Close. The panel can only be addressed while it is actually open, and callers can simply null-check it. The sibling boss panel is getting the same shape, so the UI classes stay consistent. A global registry lookup by type would also work, but it is heavier than needed here.

The panel will hold a Dictionary of monster ID to remaining count. SetMonsterList replaces it and treats null as an empty dictionary so later reads never throw. OnMonsterDead decrements only when the ID is present and the count is above zero. Unknown monsters are ignored and counts never go negative. Tests should cover that Instance is null after Close, that a null list yields an empty dictionary, that a kill of an untracked ID changes nothing, and that repeated kills stop at zero. The callers that feed the list and the death events still need a look.